The static `Filter<T>` helper in `FilterExtensions` turns an array of advanced-filter condition strings into a predicate. Right now it can only be called as a plain static method, not fluently on the array. Callers such as controllers handling `AdvFilter` should be able to write `request.AdvFilter.Filter<User>(...)`.

`Filter<T>` sits in a static class named `FilterExtensions`, which is where extension methods belong. Its first parameter, `string[] conditionGroups`, has no `this` modifier, though. As a result it cannot be invoked on a string array, and every caller has to write `FilterExtensions.Filter<T>(array, ...)`. The fix is to add `this` to that parameter. That keeps the signature, the optional `customColumns` and `excludedColumns` arguments, and the body unchanged, and it is less churn than adding a separate wrapper method.

Existing static-style calls keep compiling, because an extension method can still be called statically. Call sites like the users controller that pass `request.AdvFilter` can then use the fluent form; I should check those places. Because the method extends `string[]`, it could in principle collide with another `Filter` extension on arrays or enumerables in scope, so that needs a look. A test should confirm that calling it through extension syntax gives the same predicate as the static call for a simple condition group.